Dragging with the left button across the one-second profile chart does not zoom the time axis under Mono, because ZedGraph's own drag frame relies on gdi32. Users should be able to drag over a stretch of the chart and have the X axis narrow to exactly that span, to within a pixel, and Zoom Out All should still take them back to the earlier view. A test should hold this in place, since zooming to a few seconds is how people inspect short noise events.

The chart is getting its own left-drag zoom. It draws the band itself and sets the X scale on release, so the tests need to drive a real drag through the ZedGraphControl. My new test opens a one-second result from ResultPagesTests.WriteResult(false) and finds the ZedGraphControl inside the OneSecondProfileChart on MainForm.Instance. It then sends a down, a move and an up with the left button, from 500 ms after the first sample to one second later. Probably I feed these through a Mouse helper that converts pane coordinates into pixels.

For the Y position I take a tenth of the axis range below the top. That keeps the press inside the chart rectangle, and probably away from the limit line's grip. If the press landed in the grip, the chart would start a limit-line drag rather than a zoom. The press must also pass the ZoomModifierKeys check with no keys held, which still needs a look. The tolerance is one pixel's worth of axis units, computed from the scale range over pane.Chart.Rect.Width. It cannot be exact, because the drag snaps to whole pixels. After the drag, I assert that Scale.Min and Scale.Max match the dragged times and that ZoomStack is not empty, so Zoom Out All has a span to return to.

A second change in this file is forced by another one. WriteResult is gaining an optional intervalSeconds parameter so the view-change test can write a one-minute result. WriteDecoratedResult still calls WriteResult through reflection with a single argument, and MethodInfo.Invoke does not fill in optional parameters, so that call would fail on the parameter count. WriteResult is internal, so I call it directly and the reflection goes away.